The TM loader plugin, which adapts the Training Manager product's scene to the base product, is bound by the product installer, so it exists wherever that product's container does. It belongs only to the TM product's scene, where the ExerciseProps setup happens, and should be bound there.

Right now TrainingManagerProductInstaller binds both AlgoryxSimulationPlugin and TMLoaderPlugin in its installer method. That ties the loader plugin to the product container, not to the scene it adapts. The loader plugin's job is scene adaptation, so it should live in the scene context. In StartTrainingManager, the branch that creates ExerciseProps, tags it DisabledInTM and calls ReportLoaderPlugin is where the TM product scene is being set up. I'll add a small MonoInstaller there that binds TMLoaderPlugin as a single instance, and add it to sceneContext.Installers before ReportLoaderPlugin runs. Then I'll drop the binding from the product installer and update its summary.

I need to make sure the plugin is bound exactly once. If it stays bound in the product installer as well, a scene that also has the new installer may get a duplicate binding. Anything that resolved TMLoaderPlugin from the product container probably still needs a look. A test should check that the TM product scene context resolves the loader plugin's interfaces and that the product installer alone no longer provides them.